Choosing Exit from the tray menu while the journal window is open does not shut the app down cleanly. The journal's dialog loop is left running, so the exit is handled inside that loop instead of the main one. Exit should close the journal and end the application normally.

Today the Exit menu item calls Application.Exit() directly from its click handler. When the journal form is open as a dialog, that handler runs inside the dialog's nested message loop. The exit request is then handled by the dialog's loop rather than the tray's main loop, so shutdown happens in the wrong place. The journal also stays open and never gets its normal close path.

My plan is to close the journal first through the forms helper, which probably needs a new CloseJournalForm method on the forms object; I still need to check how it tracks the open journal. Closing it ends the dialog loop. Then I post Application.Exit to SynchronizationContext.Current, so it runs after control returns to the main loop. Calling Exit straight after the close would still run inside the dialog loop. When no journal is open, the close should do nothing and Exit should behave as before. A test should cover Exit with the journal open and check that the process ends cleanly.